Resizing a roller conveyor line is not covered when its length drops below one roller's pitch and then grows again. If the last roller is lost, the line cannot rebuild its rollers from a template. The line should come back with the same roller count as before.

The roller-line test already checks that at the default length the "滚筒" group holds 18 rollers, one every 0.16 m. The ports sit at ±1.5 on z, which suggests a 3 m line, so typing "300" into the Z size field probably means centimetres and restores that length. The resize handler probably builds extra rollers by copying an existing one. If a very short length stripped every child, a later grow would have nothing to copy, leaving the line empty or throwing. I want to pin down that at least one roller is kept when the length is shorter than the pitch.

I add this case to the existing scenario instead of writing a new test. It drives the real input field through Player.Type, first with "10", below one pitch, then with "300". I then assert the count is back to exactly 18, the same value checked earlier, so the round trip is shown to restore the line. The beam scale assertion that follows still has to pass after the round trip. If it fails, the handler needs a look.